The comments in the table loaders misdescribe what the code does. They say the read-only clearing throws when the file is missing, and that blank rows get parsed into ID 0 or default rows. Maintainers rely on these comments, so they should match the real behaviour.

While reading lines, the loader logs each blank row with its 1-based row number and still appends it to oVecLines. The comment says those rows are then parsed and produce an ID 0 row. That is probably wrong. I still need to confirm that the parse loop over oVecLines skips lines that trim to empty before I rewrite the comment to say they are kept but not parsed. Further down, the comment claims File.SetAttributes throws when the file is missing. The call is guarded by File.Exists, so it is simply skipped and the StreamWriter creates the file.

I'm only correcting the comments, not the logic. The code already behaves reasonably. Similar wording appears across the other table loaders in this project, so each one needs the same correction for consistency, including the variants that speak of continuation rows or empty ids. Since no behaviour changes, no new test is strictly needed. If one exists, it should check that a file with a blank line yields no extra row and that saving to a missing path succeeds.